In the costume slot UI, the local that holds the row returned by TableManager.CosTumeTable.FindData is called `table`. That reads as if it were the whole table rather than one costume's data. The name sits beside real table accessors such as TableManager.CosTumeTable, so it makes CostumeUpdate and the click/purchase path harder to follow. We are cleaning up local naming across the UI scripts so that each variable says what it holds. Please give this one a clearer name. Behaviour must stay exactly the same.

In CostumeUpdate, the class looks up the costume definition with TableManager.CosTumeTable.FindData(iItemIndex) and stores it in a local named `table`. It then reads `table.Target` to find the equipped costume, falling back to GetDefaultIndex, and decides whether TransNow is shown. The purchase/equip branch further down looks up the same definition into another local, also named `table`. It uses `table.Name` for the purchase popup string and `table.Target` for GetEquiped, SetEquiped, ui.SetCostumeInit and the FCostumeUpdate message. Everywhere, the value is a single row, yet it shares its name with the table object it came from. That is the whole problem: the name is misleading, and nothing is functionally wrong.

I'll rename both locals to `info`. Other UI scripts already use that word for a single looked-up row; UiStage, for example, has `GameTBL.cStageData info`. Another option would be a type-specific name like costumeData. But `info` matches existing usage and keeps the lines short. It also doesn't collide with the existing `data` local in the click path, which holds the player's owned-costume record from GameData.Container.Costume.Get. That distinction matters: `info` is the static definition, `data` is the save state. Keeping them clearly apart is part of the point.

Since the two locals live in separate method scopes, I'll rename each one separately and check every use within each scope. There are the Target reads in both methods and the Name read in the popup. The null check in CostumeUpdate has to follow the rename. In the click path, the lookup result is dereferenced without a null check, as before. I'm not changing that, because this is purely a naming pass. The same sweep renames vague locals elsewhere: temp becomes ChapterData or Labels, ItemIndex becomes pair, ChapterTable becomes ChapterData, iStageID becomes iStageNum. Those are independent and need only the same consistency checks.

There is no behaviour to test beyond compiling. A quick manual check should confirm the current-costume marker still shows on the equipped or default slot. Buying a costume should still show the popup with the costume's name, and equipping should still refresh the list and send the costume update message.